In the fluent condition builder, chaining conditions with Or does not make them alternatives. Every condition collection starts with All set to true, and none of the Or overloads change it, so a chain such as "field A equals x Or field B equals y" is still evaluated as requiring every condition to match. Calling Or should make the whole collection any-match, including conditions added before it. It should do this for every kind of control Or accepts, so that rules written with Or behave the way they read.

Right now each Or overload on this builder checks its argument for null and returns a new builder bound to the same _expressionBuilder. The overloads cover the plain InputField, the text control, NumberBox, the date control, MultipleChoiceControl and an option. None of them touches the collection's flags. The comment in the InputField overload even says Or leaves All unchanged and that collections start with All = true. So Or is just a synonym for adding another condition, and the result is always all-match. That is the bug: the method name promises disjunction and the evaluation gives conjunction.

The fix I'm choosing is to set _expressionBuilder.ConditionCollection.All to false in each overload, after the argument checks. The option overload also checks ParentField, so the flag changes only when the call is going to succeed. I'm accepting that the flag applies to the whole collection, not to a single pair. The collection has only one All switch, and it has no notion of grouping. Modelling mixed And/Or precedence would mean a new nested structure. That is more than this needs. I'll rewrite the comment so it says plainly that the whole collection, including earlier conditions, becomes any-match.

Edge case: a chain that mixes And and Or ends up entirely any-match. Whether And sets All back to true is something I still need to check in the And overloads. If it does, the last connector wins, and that should be documented too.

Tests should pin down the following. A single condition keeps All true. Any Or, through each of the six overloads, sets All false. An Or with a null argument, or with an option that has no ParentField, throws and leaves All untouched. A chain built with Or evaluates true when only one condition matches.